Navigation properties such as CurrencyCurrencyFK still run a lookup when their foreign key is null. The request goes out with an empty EntryID. A missing foreign key should simply give a null related entity, with no wasted query and no odd results.

Right now the CurrencyCurrencyFK getter only checks whether the cached _currencyCurrencyFK is already set. When CurrencyFK is null, its ToString is empty, so DTO.Currency is called with a ByEntryID request whose EntryID is blank. The code then returns whatever FirstOrDefault yields, and the comment admits this. I want a null key to short-circuit to null before anything is built or sent. The cheapest fix is a guard in front of the existing cache-or-fetch expression. The conditional operator binds looser than ??, so the lazy caching still applies when a key is present, and the non-null path is untouched.

The same pattern sits in many sibling models, for CurrencyFK and also PaidBy on the Customer lookups, written in several styles: ??, ??=, explicit != null, and interpolated strings. Each needs the same guard, and the remaining models probably still need a look. A test should pin down that a null key returns null without calling DTO, and that a set key still queries once and then serves the cached value.